Today the game host's Build does everything in one go. It builds the containers, binds the scene's objects, injects them and initializes the game. A test therefore can't wire the UI children that a real scene would supply before those components are injected and initialized. Tests need a point between loading the scene and starting it, so that scene objects can be set up the way a scene would have them.

At present Build creates the project container and the scene container from the installers. It adds the scene's MonoBehaviours on new GameObjects and binds them, adds the audio manager's audio sources to its GameObject, and binds the transition panel. Then, in the same call, it runs sceneContainer.ResolveRoots, logs that the scene container is built, and goes on to initialize. Since no engine scene is written, fields like UI children stay empty. By the time a test gets control, injection and initialization have already run against those empty fields. The test helpers that wire fields by reflection can only patch objects afterwards, which is too late for anything read during inject or initialize.

I'll split Build into Load, which builds and binds but does not inject, and Start, which resolves roots, activates and initializes. Build keeps calling both, so existing callers such as PlayTests behave as before. A shared test base can then reach scene objects between Load and Start, through host.scene, and wire them. A test should check that a component wired after Load sees its children when Start runs.